The RSS feed popup opens with its controls in the wrong places. The title label, the link label and the scrolling content panel are not laid out, the popup body does not fill its scroll area, and the popup window itself does not have the size it should. The form designer stored this layout in the form's resource file as typed values, and this build embeds only string resources, so none of it is applied at run time. The popup needs to show a readable, correctly placed title, content and link again without depending on those resources.

The InitializeComponent of this popup form relies on resources.ApplyResources for labelX1, labelLink, labelContent, panelScroll and the form itself. The designer put Location, Size, Dock, AutoScroll and ClientSize into the .resx as typed values. Since the build only carries string resources, ApplyResources leaves those properties at their defaults. The controls end up stacked at the origin with default sizes, the content label does not fill the panel, and the form's client area is wrong. The other settings, such as colours, Name, PaddingLeft, TextAlignment and the MarkupLinkClick handlers, are set directly in code, so they still apply.

My fix is to set the lost layout values in code, each one right after the matching ApplyResources call so it wins. labelX1 goes at (8, 6) with size 290×22. panelScroll goes at (8, 32) with size 314×146 and AutoScroll on. labelContent docks Fill inside panelScroll. labelLink goes at (8, 182) with size 314×22. The form gets a ClientSize of 330×210. These numbers keep the three areas stacked without overlap inside the client size. Another option is to change how the resources are built so typed values embed again. That would touch the whole build and every form, while this popup needs only a handful of values. I also keep the ApplyResources calls, so any string values such as Text still come from resources. A short comment at labelX1 explains why the layout is duplicated.

One edge case: because these assignments come after ApplyResources, a build that does embed typed resources gets these literal values instead of the designer's. Localised layouts would also be overridden. That seems acceptable for a single fixed-size popup. AutoScaleMode is still Font and is set after ClientSize, so scaling should behave as it does for other forms, but I should check this at a non-default DPI. Other forms in the project probably have the same resource problem and need a look separately.

A test, or at least a manual check, should open the popup and confirm four things: the title sits above the scroll panel, the link sits below it, the content label fills the panel and scrolls when the text is long, and the client size matches. The link and content click handlers should still fire.